Query maps can come out wrong after alignment. Some query labels that no match group claims keep a stale match tag, so they draw in the wrong colour and the stretch passes don't treat them as unmatched. Each query map's row placement is also scaled by the margin factor, which packs rows oddly. Unmatched query labels should reliably read as unmatched, and rows should use the map's actual drawn extent.

FindHitPairs only forwards to XMap.FindHitPairs, and that walk marks matched query labels "M". It never sets the rest of the labels to anything. The stretch passes and the drawing code both treat "N" as the unmatched state, and elsewhere the code now finds labels by LabelId, adding channel in the stretch passes, instead of by reference or position. MutableLabels also holds clones, so I can't count on a label coming in already tagged "N". The fix is to walk both ImmutableLabels and MutableLabels of every map in qryCMap after the shared walk, and set every label that isn't "M" to "N". I'm doing this at our wrapper and not inside XMap because other callers of XMap.FindHitPairs probably shouldn't get this side effect.

GetNextRow multiplies the whole right edge, offset included, by HorizontalMapMargin. That inflates the spacing more the further right a map sits. I'm dropping the factor so x1 is just the offset plus the map length in pixels. A test should check two things. After the call, every non-"M" query label in both lists reads "N". And x1 equals the plain right edge.